When a unit with the all-range damage type is rushing, its attack is still sent to the range-damage handling instead of the single-target calculation. The exclusion for rushing should cover both the half-range and all-range damage types, so rush attacks resolve consistently.

In UnitBase, the melee range-damage check joins three clauses as `mIsRush == false && half || all`. Because `&&` binds tighter than `||`, this reads as `(!mIsRush && half) || all`. The rush guard therefore only applies to eHALF_RANGE_DAMAGE. Any eALL_RANGE_DAMAGE unit enters the range block even while mIsRush is true. The comment says range types go to the multi-hit routine instead of the single-target calculation below, so a rushing all-range unit is probably skipping the calculation it should get.

The fix is to wrap the two damage-type comparisons in parentheses so the rush guard applies to both. I could restructure it as nested ifs or pull out a helper, but parentheses keep the intent visible in the smallest change. Non-rushing units behave as before for both types. Rushing half-range units are unchanged. Only rushing all-range units now fall through. A test should cover that case and check it reaches the single-target path, plus the non-rushing all-range case to confirm it still goes to multi-hit.